The typed report client stops at warehouse free places. Callers cannot reach the report endpoints for the Mała Księgowość invoice export, a material's invoice transactions within a date range, internal documents tied to an external system, or ongoing production. These should be callable like the existing reports, so that consumers get typed results and don't build raw HTTP requests.

The report interface is a Refit client. Each report is a Get-attributed method under "/reports/…", and the last one is WarehouseFreePlaces. I plan to add four more in the same style. Each new method is a Get. The Mała Księgowość export takes a list of invoice ids and returns a string. It needs a doc comment saying the ids travel as repeated query values and the result is a single text. The invoice material transaction report takes materialId as a path segment and a DateFilterDto from the query. The other two take no parameters. The new DTOs, such as InternalDocumentExternalSystemItemDto and OngoingProductionDto, probably come from the ReportService namespace, so I need that using. I still have to check where TransactionDto and DateFilterDto live.

Sending the ids through the query keeps the Get verb and matches the server route. I still need to confirm that the server binds a repeated key such as invoicesId=1&invoicesId=2. I also need to check how Refit formats IList<long>, since that depends on the collection format settings. A test should check that the URL holds the repeated id values. It should also check that the date filter's fields become query parameters, that materialId fills the path, and that the string export comes back unchanged.